The client services talk to the server using custom message IDs written as bare integers. The arena shop service, for example, registers for 501 and sends 601, and other services do the same with their own numbers. Nothing says what each number means. It is easy to pair the wrong send and receive IDs or to mistype one, and changing an ID means finding every copy by hand. I want every custom message ID to be referred to by a descriptive name kept in one shared place, with no change to what goes over the wire.

Right now the arena shop service registers OnShopReciveHandler for incoming custom message 501 in Start and unregisters it for 501 in Stop. The refresh request and BuyItemHanlder both send on 601. The other services follow the same pattern with their own pairs: march uses 225 and 124, union 216 and 119, pay 500 and 600, pub 206 and 107, and so on. Nothing ties the inbound number to the outbound one, and nothing keeps the register call and the unregister call on the same value. A typo in one of them would quietly leave a stale handler behind or drop replies.

I'm replacing each literal with a named constant. Incoming IDs go under Define.ServerMsgDefine, for example SERVER_CUSTOMMSG_SHOP. Outgoing IDs go under Define.ClientMsgDefine, for example CLIENT_CUSTOMMSG_SHOP. Keeping server and client IDs in separate groups matches how the numbers already split by direction, and it makes a mix-up visible where the call is made. A single flat enum would blur that. Putting a local const in each service would leave the numbers scattered, which is the problem I'm trying to fix. The constants have to carry exactly the values they replace: SHOP is 501 and 601, MARCH is 225 and 124, and likewise for the rest. I still need to check how those definitions are typed so they fit the int parameters of RegistCustomCallback and SendCustom without a cast.

Behaviour should not change at all. A test, or a careful review, should confirm that each constant equals the literal it replaced. It should also confirm that every register call still has a matching unregister call using the same constant, especially in the shop Stop path.